A lease runner test is supposed to check that lease renewal heartbeats are sent while an extractor runs. The fake extractor returns at once, so the run may end before any renewal fires. The test should reliably exercise heartbeats during a real, in-progress run.

In the LeaseRunnerTests case that offers "lease-1", the inline extractors/jobs.js `run` function returns its two items and the `resultCount: 2` evidence at once. If renewal runs on a short interval, 50 ms in this test setup, a run that ends immediately probably finishes before the first renewal tick. Any assertion about heartbeats during execution then either has nothing to see or passes by luck of scheduling. The test needs the extractor to stay busy for several renewal periods.

The simplest fix lives in the test data itself: make `run` busy-wait on `Date.now()` for 400 ms before returning the same result. That is about eight renewal intervals, so several heartbeats are expected. A timer or promise-based delay would depend on whether the script host supports async. A synchronous spin avoids that. The returned items and evidence stay the same, so the existing output assertions still hold. I'll add a comment tying the 400 ms to the 50 ms renewal so the numbers aren't changed independently.